Two things go wrong in the search launcher under concurrency and with misbehaving handlers. When a cancel waits for workers and another caller starts a new search in the meantime, the cancel returns and leaves that new run going. Clearing everything at the same moment can then leave a search running with no files loaded. Separately, if a FoundMatch handler throws, recording the failure itself breaks instead of marking the file as failed. Cancelling should leave no run behind. A throwing match handler should fail that file cleanly, with no plugin blamed.

Cancellation releases the lock while it waits in Monitor.Wait. Afterwards it compares subThreads with cancelledThreads. If they differ, another caller has started a new run, and the method just returns, leaving that run alive. A caller such as ClearAll, which probably cancels and then drops the loaded files, can then end with Running true and Loaded false. I will make the mismatch case cancel again with the same aggresive flag before returning, so no run outlives the call. The code already holds the lock there, and Monitor is reentrant, so calling CancelSearch from inside itself is fine. It can loop only while other callers keep starting runs. A test should race ClearAll against BeginSearch many times, then check under the lock that the launcher is never running without files.

In the worker, currentPlugin starts at -1, is set to 0 when the plugin loop begins, and is incremented after each plugin returns. After the loop it probably points one past the last plugin. The matched branch then adds the file and raises FoundMatch. If a handler throws there, the catch indexes searchingPlugins[currentPlugin] with a stale index. That probably throws out of range inside the catch, and the failure is never recorded.

I will reset currentPlugin to -1 right after the loop, so the catch can tell "a plugin threw" from "something after the plugins threw". In the -1 case the catch passes null as the plugin to both FailedToAnalyzeItem and FailedSearchEventArgs. I still need to check that consumers of those tolerate a null plugin. A test should attach a throwing FoundMatch handler, match two files, and assert both land in FailedFiles with a null Plugin.